The page carousels in the menu scene are scaled up by 1000 after they are built, and their drag colliders grow in depth with them. They should sit 1 px deep and 2 px behind the items, like the other carousels' colliders, so touches and raycasts behave the same across all carousels.

Each page is built with Carousel using ItemSpacing / 1000 and is then scaled by 1000. PaneSwipeNew.OnEnable expects items that are not yet laid out (600 apart) to lie under 0.8 apart, and the scaling is what makes that hold. The side effect is that the BoxCollider on the carousel is scaled along with everything else. Its depth and its z offset come out 1000 times larger than on the other carousels, so it probably reaches into or in front of the items and competes with them for hits.

I don't want to drop the scaling or rework the OnEnable check, because those exist for a reason. Instead, right after scaling, I'll set the collider's local z center to 0.002 and its z size to 0.001. Under the 1000x scale that comes out to 2 px behind the items and 1 px deep. The x and y sizes stay as Carousel left them. A test should build a page and check that the collider's world-space depth is 1 and its center is 2 behind the items, so that raycasts at an item hit the item before the carousel.